The GPS handler no longer builds against the reworked geofence and settings types, and marker fences need to keep working with them. A placemarker with a radius should produce a fence that is met while a user is inside that circle. Choosing miles or kilometres as the speed unit should still pick the matching converter. Marker fences should also be buildable from a marker's data alone, without a running handler, so they can be tested directly.

Today `CreateFenceForMarker` is a private instance method. It builds its `FenceConditionFileSettings` with condition id 0, no users, `FenceType.HIT_TEST` and `HitTestType.PointBased`. The new hit check reads the hit-test type as a plain inside/outside choice: it is met when the point is inside only if the type equals `INSIDE`, and for any other value it is met when the point is outside. Carrying `PointBased` over would therefore invert marker fences, even if the value still existed. The marker comment describes point-based hit testing of a circle, which means "inside", so `INSIDE` is the faithful value. I also have to correct that comment, since it still says point-based.

The method seems to use only its `PlacemarkerData` argument, so I can make it `internal static` and let tests or the logic builder call it without constructing the control. I still need to confirm the rest of its body touches no instance state. The speed-units switch matches on `DistanceUnit.MI` and `KM`, which are now probably named `Mile` and `Kilometer`, so those cases must follow. The `default` branch keeps its existing behaviour. The imports shift as well: `Common` goes and `DispatchCore.Gateways` comes in, probably because the types this file uses now live there. A test should check two things. A fix inside a marker's radius meets the condition and a later fix outside finishes it. And a `Mile` setting yields `MileUnitConverter` while `Kilometer` yields `KilometerUnitConverter`.